In the tornado effect that builds stacked arcs, the local variable holding each arc's radius is named `degrees`. That is misleading, because the value is a distance that grows from bottom to top and is passed as the radius argument of `SlashFx.ArcMesh`. The name should say what the value is, so nobody mistakes it for the arc's angular span. Behaviour must not change.

In the arc loop, each of the nine arcs gets a height lerped from 0.15 to 2.5 and a second value lerped from 0.75 to 1.35 with a ±0.08 random jitter. That second value is stored in `degrees` and passed as the first argument to `SlashFx.ArcMesh`. The comment just above the call already says the first argument is the radius, 0.75 to 1.35 from bottom to top. The actual span in degrees is the third argument, `Random.Range(140f, 220f)`. So the name points to the wrong parameter, and someone tuning the effect could easily change the wrong number.

The fix is a pure rename: `degrees` becomes `radius` at its declaration and at its single use, and nothing else moves. I keep the random jitter and the lerp bounds exactly as they are, so the mesh comes out identical. This matches the other misnamed locals I'm cleaning up alongside it, such as `trigger`, `perTick` and `weaponFx`. There is no behaviour to test. A compile and a quick look at the tornado in play should be enough.